The presentation state utilities can only say whether a tag belongs to a presentation state and whether one is of a specialized type. Some consumers accept only one spatial transformation, shutter, modality LUT and overlay set per image, but a presentation state may hold several of these, each for different images. There is no way to split such a state into states that each hold at most one of each per image, or to join image-specific states back into one. Both are needed so that presentation states can be exchanged without losing the aspects that apply to each image.

Today this utilities class has a tag table with a membership check and `IsSpecialized`, which flags subtypes of "PresentationState" that must be kept whole and sent as a Grayscale Softcopy Presentation State. Nothing in it understands how the aspect sequences relate to the images they reference. So there is no way to tell which images an item applies to, and no way to break a state apart or put one back together.

The heavy algorithms can live in separate splitter and join classes, `PresentationStateSplitter` and `PresentationStateJoin`. This class should hold the shared knowledge they both need. That means the tag sets: the split aspects (spatial transformation, shutter, modality LUT, overlays), all aspect sequences including VOI LUT, displayed area, annotations, layers and mixing, and those plus the Referenced Series Sequence as the sequences that reference images. It also means helpers to build a new empty presentation state, an image reference item, and a map of the images and frames an aspect item targets. `SplitPresentationState` is an instance method because the tests call it on a new instance. `JoinPresentationStates` can stay static.

For the empty state I copy only the identification attributes from the template: SOP class, creation date and time, instance number and content label. The split and join code fill the sequences themselves, so a full copy would only have to be pruned again. Without a template the result is a GSPS stamped with the current time. Either way it gets a fresh SOP instance UID, so split parts never collide with the original. A null factory falls back to the default one, matching the convention of the toolkit copy helper.

The references map carries the tricky semantics. A null map means the item references no image and so applies to all of them. A null frame set for an image means all frames. If one reference lists frames and another names the whole image, the whole image has to win, so I reset the set to null rather than merge. Volume references are optional, because not every caller wants them. `FindAllReferencedImageFrames` climbs to the enclosing Study and returns null outside one. It matches series by UID and images by SOP instance UID, and when specific frames are referenced it collects the frame children instead of the image. `EqualsObjectByValue` ignores the Referenced Image Sequence at every level, so two aspect items that differ only in their targets count as equal. That is what lets identical aspects from image-specific states merge back into one item. It compares tag order strictly, which is probably fine for objects built the same way.

To join, the joiner expects image or frame objects alongside each state. So I build throwaway Series, Image and Frame objects from each state's references. Each image sits under a series carrying the referenced series UID. A whole-image reference yields the image, and listed frames yield frame objects with the frame number set. Each yielded object is paired with its state.

Other pieces come with this. These are an `ImageReferenceModel` over a small model base class for writing references with frames and ROID, a toolkit copy helper that can exclude tags, and the splitter and join classes themselves. Tests should pin down several things. A two-series state with a rotation and VOI for A and B, an overlay for all, and an arrow on C should split into the right groups with the right references. The references map should follow its null rules. Equality should ignore references at nested levels. A split followed by a join should give back equivalent aspects.